In this pipe branch of the export, an element with an empty LIRA-SAPR_SRT_Designation gets an empty profile designation. The other pipe branches fall back to the type name instead. This case should do the same, so exported profiles always have a meaningful name.

Right now this branch reads Prof.strProf from the LIRA-SAPR_SRT_Designation parameter through CalcParameterS and keeps whatever comes back. A comment explicitly notes that, unlike the other pipe branches, an empty designation is not replaced by the type name. So when a user leaves the designation blank, the profile goes to LIRA with no name. That is inconsistent with its siblings, and the profile is probably hard to identify on the other side.

The fix is to use the same fallback the other branches use. If strProf is null or empty, take Inst.Symbol.Name. I check both null and the empty string, because I'm not certain which one CalcParameterS returns for a missing or blank parameter. A whitespace-only designation would still pass through unchanged, which matches the simple emptiness check. The outdated comment goes away. A test should export such an element with a blank designation and assert that the profile name equals the family symbol name. A second case should confirm that a non-empty designation is kept as is.